The search panel's constructor won't compile. It calls resource getters (GetResourceValueA through D) that the shared form base no longer exposes under those names, and it expects images where an untyped object now comes back. The panel's tab and button artwork should load again so the search UI builds and displays correctly.

Right now the constructor builds tab-page images by calling CreateTabPageImages with GetResourceValueA, B and C. It sets PrimaryButton, SecondaryButton and CancelButton backgrounds from GetResourceValueD. These helpers are probably now reached through the static members of Customerinfo.FormBase as GetResourceA through GetResourceD. I'll add a using static Customerinfo.FormBase directive so the short names resolve without qualifying each call. The other SearchMng files are getting the same directive. GetResourceD appears to return object rather than Image, so each BackgroundImage assignment needs an explicit Image cast.

I'd rather not keep thin GetResourceValue* wrappers in this class. They would duplicate what FormBase already offers. The cast fails at runtime if GetResourceD ever returns something other than an Image, so that needs a look. Whether the A–C getters return what CreateTabPageImages expects also still needs a look. A check should confirm the control builds, the three tab buttons get their images, and all three action buttons show the D background.